Several local variables in the shooting code have names that mislead. The component hit by a bullet is called `desc`, which says nothing about what it is. The loop flag `automaticFire` looks like the setting it copies, but it really means "keep looping." Rename both so readers can follow hit handling and the fire loop, and leave behaviour exactly as it is.

In the raycast hit handling, the AnimatorFSM found with GetComponentInParent is stored in `desc`. That same object then gets the blood decal parented to its transform and receives ApplyDamange with ShootSettingsEx.bulletDamage. `targetFSM` says what it is. The fire coroutine has a local `automaticFire` that is set from ShootSettings.automaticFire on every pass. The next line then reads the setting itself, so the two are easy to mix up. What the local actually controls is whether the while loop runs again, so `keepFiring` fits. It starts true, which makes the body run at least once, and it only becomes false when automatic fire is off.

These are pure renames. The Equals null check, the parenting, the damage call and the single-shot path stay untouched. I apply the same `targetFSM` name in the explosive projectile's collision and blast handling so the codebase reads the same way. No test is needed beyond checking that it compiles and that hits still deal damage and place blood.